Levels that have birds (princesses) don't show them. The level editor saves each bird's corner position and shape, but when such a level is loaded, no bird pieces appear on the board. GamePlay's lists of bird cells stay empty, so birds cannot be freed and the bird objective cannot be met. When a level loads, each bird should appear on its cells, using the shape the editor gave it, with one piece of that shape on each cell. The game should also know which cells belong to which bird and which of those are still caged.

Right now the board setup builds the cells, links their neighbours, and sets up edge blocks and ingredient exits. It has no step for birds. LevelReader is getting a Birds list that holds each bird's row, column and shape id, read from the PrincessBlockX/Y and PrincessSizeRow entries. It also sets GamePlay.fillPrincess. Nothing turns that data into pieces on the board, and nothing fills GamePlay.princessBlocks or princessBlocksList. The cause is simply that the board-building step for birds is missing.

I'll add a MakeBirds step right after LinkNeighbours, which is when _BlockList is complete. Each editor shape from 1 to 22 needs its own set of cells. I'll keep them as a static string table. Each entry is a list of two-digit row/column offsets from the shape's corner, written in the order of the shape's pieces as GameEditor.CustomPrincess lays them out. Index 0 is left empty so the shape id can index the table directly. I could try to derive the cells from the prefabs instead, but a table is easier to check against the editor, and it fixes which piece goes on which cell. Piece N of the shape goes on the Nth cell, and its sprite is set to "N". I should confirm that the prefab's sprites really are named that way.

For each bird I spawn "princess"+shape from PrincessPrefabContainer, loaded from Resources at "Scriptables/PrincessPrefabContainer". I name the piece "princess" and tag it with the shape number, because GamePlay probably reads that tag to place the freed bird. I then parent it to the cell's _Block, at z -0.9 with unit scale. Those tags have to exist in the project's tag list, which needs a check. I add the cell list to princessBlocks, and a separate copy to princessBlocksList. The copy lets the caged list shrink as birds are freed without changing the full list. I clear both lists first so that loading a second level starts clean.

Edge cases: offsets are single digits, and the offset is added to the bird's row and column. A shape that runs off the board's bottom or right edge is clipped by checking against _BlockList.Count and TotalColumnCount. In that case the piece count follows the clipped cells, so the last pieces are dropped. The offsets are never negative, so I don't check the lower bound. Shape parsing is LevelReader's job: it strips the "10" prefix from custom sizes of 100 and above. An unknown shape id would throw on the table index, and I accept that as bad level data.

A test should load a level with a 2×2 bird at a known corner. It should check that four pieces named "princess", tagged "1", sit on the four expected cells in table order. It should check that princessBlocks and princessBlocksList each hold one list of those cells and are separate instances. It should also load a bird placed at the bottom-right corner and check that it clips without throwing. Finally, it should load two levels in a row and check that the lists don't carry birds over from the first.